Work done through the operation adapter does not belong to the transaction that the adapter itself opens. After CreateOperationTransaction, inserts, clears, updates and the lookup that updates depend on still run as if no transaction existed. Depending on the database driver, they either fail or bypass the transaction, so disposing the transaction without committing it does not undo them. Everything the adapter does while its transaction is open should be part of that transaction. Once the transaction is committed or disposed, later calls on the same adapter should work normally again.

Right now CreateOperationTransaction calls DbConnection.BeginTransaction and wraps the result in an OperationTransaction, but the adapter keeps no reference to it. Clear, ClearAsync, both Insert overloads, both InsertAsync overloads and Update all go through QueryFactory without a transaction argument. Update also reads existing rows with queryForFind.Get(), inserts new rows in one batch, and runs the compiled multi-statement update through QueryFactory.Connection.Execute, again with no transaction. With MariaDB's ADO provider, a command issued on a connection that has an open transaction but no transaction attached is probably rejected. Even where it is accepted, the work escapes the transaction, so disposing the transaction without committing it does not roll it back.

The clean option would be to pass the transaction into every method, but that would mean changing the IOperationAdapter signatures and every caller. Since the adapter opens the transaction itself, I'll store it in a private field when CreateOperationTransaction runs. Each SqlKata call (Delete and Insert with their async forms, and Get) and the Dapper Execute call will then pass it through their optional transaction parameter.

The hard part is knowing when that stored transaction is finished. OperationTransaction owns commit and dispose, and I'd rather not couple it back to the adapter. An ADO.NET transaction's Connection property becomes null once the transaction is committed, rolled back or disposed. So I'll read the field through a small accessor that returns null in that case, and commands after the transaction ends then run with no transaction, as they did before. This relies on the driver clearing Connection, which is documented ADO.NET behaviour but probably worth confirming for the provider in use. Only the most recently begun transaction is tracked. Nested or parallel transactions on one adapter aren't supported here, but they weren't before either, because the connection only allows one at a time.

Within Update every path has to carry the transaction: the find query, the batch insert of added rows, and the Execute of the combined update SQL, which keeps its 30 second timeout. If any one of them is missed, the same failure comes back for just that path. Where the transaction goes in the Execute call matters, because Dapper's positional parameters put transaction before commandTimeout. Passing it as the third argument and keeping commandTimeout named handles that.

The test should open a transaction, run an Update inside it that changes row 1 to "A" and adds row 2, and dispose the transaction without committing. It should then call Insert outside any transaction and check that the table holds exactly the original row 1 with "a" plus row 3. That covers three things: the update's find, insert and execute ran inside the transaction, rolling back undid all of them, and a disposed transaction is not reused on a later call. The executer's count reader is also changing to read 64-bit values, so its test can sum ids beyond 32 bits. That change is separate from the transaction work.